A callback edit queued through the internal editing helper can say which map members it changes, but not which individual features need redrawing afterward. Callers should be able to name the affected features, as map member and object id, so the display refreshes them once the edit runs.

Today the internal AddCallback helper takes an optional sequence of Datastore and passes it straight to EditOperation.AddCallback. That operation stores it on QueuedEdit as Datastores. A datastore is far too coarse for a redraw. What a caller actually knows after a callback edit is the specific features it touched. So I'm replacing the optional parameter with a sequence of (MapMember, long object id) pairs named invalidateFeatures. It is still optional and still defaults to null, so existing calls that omit it keep compiling. Calls that passed datastores positionally probably need a look.

The helper keeps its null check on editOperation and stays a thin forwarder. EditOperation turns a null list into an empty one. I'm also updating the doc comment to describe the new parameter. A test should pin two things: an edit queued with features carries exactly those pairs, and null yields an empty list rather than failing.